A few names in the UI plugin scripts are confusing or break our naming conventions. The worst case is the size-propagation code, where one name means both "should size be propagated" and "the size being propagated". Other examples are a capitalised local and a lower-case word inside a field name. Clean these up so the code reads clearly. Behaviour must stay exactly the same.

In the size-propagation block, `if (sizeDelta)` tests what is probably a bool field. Inside that branch a `Vector2` local is also declared as `sizeDelta`. The local hides the field. The code builds this local from `RectTfm.sizeDelta` scaled by `localScale`, plus `margin`. It then raises each axis to `minSize` when that minimum is positive and the value is below it. Finally it writes the result to `propagationRectTfm.sizeDelta` only if the value differs. This compiles, but a reader has to notice that `sizeDelta` changes meaning one line in. I'll rename the local to `propagatedSizeDelta`. I'm not renaming the flag, because it is probably serialized or referenced elsewhere, and renaming it could break inspector data.

The same pass fixes other names. The capitalised local `RectTfm` in the button colour script becomes `rectTfm`, and `initscrollRectRight` in `UIList` becomes `initScrollRectRight`. Further files probably need similar edits, and every use must be updated together. A test should confirm nothing changed: each axis is still clamped to a positive `minSize`, a zero minimum is ignored, and there is no write when the size already matches.